Toolbar and menu icons in the ADF UI controls are named by hard-coded file names such as "tlbSave.gif" and "tlbHomeDisabled.gif". The same names are typed out again in several places, including menu item construction and the code that swaps in a disabled icon when a page doesn't allow an action. A constants class for these image names already exists but goes mostly unused, and the "open disabled" entry in it is misspelled. We want one place to define each icon name, so a renamed or replaced image needs a single edit and can't drift out of sync.

Right now the menu setup builds each Item with a literal image file name as its third argument. Save and Save and Close both use "tlbSave.gif" and Close uses "tlbClose.gif". Home, Add, Open, Update, Delete, Refresh, Print, Export to Excel and Export to PDF each take their own "tlb…gif" string, and Update is the odd one because its file is "tlbProperties.gif". Items without an icon, such as File, Help, About and System, pass an empty string. The toolbar code that disables items does the same kind of thing. When a content page reports CanHome, CanAdd and so on as false, it sets ImageUrl to a literal disabled file name.

The problem is the duplication, not the behaviour. ADFMenuConstants already holds HOMEIMAGE, ADDIMAGE, OPENIMAGE, UPDATEIMAGE and their disabled counterparts, yet the string values are repeated inline. If someone renames an icon file, they have to find every copy, and the inconsistent casing of "tlbAdddisabled.gif" against "tlbHomeDisabled.gif" suggests this drift has already started.

My plan is to point both the menu item construction and the disable logic at the existing constants rather than add anything new. I'm not moving the file names into configuration or an enum. The constants class is already the natural home, and switching to an enum would mean mapping values to strings for no real gain. The empty image argument on items without icons stays as it is, since there is no image to name.

One wrinkle is the OPENISABLEIMAGE constant, which is missing a D. Its doc comment tells callers to keep that spelling. Since I'm about to refer to it from the disable code, I'd rather fix the name to OPENDISABLEIMAGE and drop the comment. That rename breaks any existing reference to OPENISABLEIMAGE, so I need to search the solution for it before I change it. It's a public const, so any other assembly that uses it would need a rebuild too.

Every value has to match what it replaces, or the icons won't load. SAVEIMAGE is used for both Save and Save and Close. UPDATEIMAGE and UPDATEDISABLEIMAGE have to resolve to the Properties files. ADDDISABLEIMAGE has to keep the lowercase "disabled" that the current literal uses, because the file on disk is probably named that way and the web server may be case-sensitive. I also need to check that EXCELIMAGE, PDFIMAGE, CLOSEIMAGE, HOMEIMAGE, REFRESHIMAGE and PRINTIMAGE exist with the right values, and that there are disabled constants for Excel and PDF, since the disable code continues past Print.

A test should check that each menu item's image URL is exactly the file name it had before, and that each disabled toolbar item gets the same disabled file name as before, Add's lowercase spelling included. A simple check that the constants equal the expected strings would also catch a typo creeping back in. Beyond that, a build that compiles with no references left to the old constant name is the main safety net for the rename.